The command-editing code in ComponentDefinitionWriter keeps the command being added or updated in a local called `command1`. The numeric suffix implies a second command that does not exist, which makes the method harder to read and review. The variable should carry a plain descriptive name, and behaviour must stay exactly as it is today.

In this method the command being edited is either the existing entry or a new ComponentCommandDefinition built from the name. It is added to definition.Commands only when `existing` is null. Then its DisplayName, Description, Kind, Confirmation, IsRequired and AuthorizationRole are set from the request, and parsing errors end in an error message and a false return. The only issue is the local `command1`. No `command`, `command2` or other sibling appears in the method, so the suffix adds nothing and suggests a pairing that does not exist. I am renaming it to `command`. `existing` already names the looked-up value, so that name is free and states plainly what the variable holds.

This is purely a rename. The null-coalescing creation, the conditional Add, the trimming, the enum checks and the error strings all stay the same. The local is scoped to this method, so nothing outside has to change. I still need to confirm that no other local or parameter named `command` exists higher up in the method. The nearby renames in ProjectOperationApplier, SceneNodeGeometryConstraints and ProjectSchema are the same kind of naming cleanup, so this one fits with them. No new test is needed. The existing tests for adding and updating commands should pass unchanged, and a compile plus that suite run is enough to confirm the behaviour is the same.